When source parcels are labelled, a single source parcel that shares a vellenixl number with a selected object or a project object turns off the last label flag for itself and for every later parcel too. The outcome then depends on dictionary order. Each source parcel's flag should depend only on its own matches.

In this file, `ras` is set before the loop over `_dictSrcParcel.Values`. Inside that loop, an inner loop over `arrObjSel` sets it to false whenever `zuVellenixlNumber` matches. Nothing ever sets it back to true, so after the first match every later source parcel also gets false. Which labels lose the flag then depends on the order in which the dictionary yields its values. The same pattern shows up with `marker`, `markSource`, `Enter`, `noneOpr` and `OffLinkNewObj` in sibling drawing routines, so I'm fixing all of them the same way.

I capture the incoming value as `rasBase` before the outer loop and restore it at the top of each iteration. I don't simply reset it to true, because the starting value depends on the operation and may legitimately be false. Any code after the loop that reads `ras` still needs a check. The outdated comment also gets updated. A test should use two source parcels where the first matches and the second doesn't, and should expect the flag to be true for the second.